When the game starts, only the base gameplay catalog is loaded from the data directory. None of the rule catalogs shipped beside it are read or attached: shifts, events, routine, world, population, rooms, health, property, staff conduct, appointments, hobby crafts, sound and the rest. This is despite the loader's own summary promising "every rule catalog shipped with it". A career started this way is missing most of its rules, so views like property or staff conduct have nothing behind them. The start should load every shipped catalog, attached in the order the gameplay chain expects, so a real career works end to end.

`LoadCatalog` reads `GameplayCatalog.json` through a static `Read<T>(dataDirectory)` helper, calls `Validate()`, and returns it. The summary says it returns "the gameplay catalog and every rule catalog shipped with it, validated and attached in the chain's order", but nothing is attached. Any system that relies on an attached rule catalog therefore has nothing to work with when the career comes from the real start. Those systems include `Catalog.property.Fixtures(room)` and the shift, yard, appointment and hobby-craft commands. That is the gap to close.

The fix is to read each rule catalog and hand it to its matching `Attach…Rules` method on the game catalog. Some calls take several catalogs together: career takes shift and event, population takes persona, knowledge and lifecycle, room takes authority, reaction and geometry, health takes condition, and person takes conflict, development and discipline. The rest take one each, from routine through cosmetics and institution sound.

The call order matters. The summary speaks of "the chain's order", and some attach steps probably depend on earlier ones. Room exposure most likely comes after room rules, and combat and health most likely come after population and rooms. I still need to check each `Attach` method's preconditions and follow that order rather than sorting alphabetically. `Validate()` still runs on the base catalog before anything is attached. Whether each `Attach` validates its own input still needs a look.

With some forty reads, passing `dataDirectory` every time is noise. I'll turn `Read<T>` into a local function that captures the directory, so each line names only the type. Keeping the static helper would work too, but nothing else calls it.

File names still come from `typeof(T).Name + ".json"`. So every shipped file has to be named exactly after its type, for example `CosmeticsCatalog.json` and `InstitutionSoundCatalog.json`. A missing or misnamed file now fails at startup with a file error instead of quietly leaving rules out, which I think is the right failure. The data directory also has to be copied next to the test binaries, which is probably a project-file change elsewhere.

A test should call `BarsProgram.LoadCatalog` on `AppContext.BaseDirectory/data`, just as the start does, and build a `CareerSession` with a fixed world and clock. It should then drive the property, staff-conduct, appointment and hobby-craft commands. For property, inspecting and then tampering with a cell fixture should both show in the view, and tampering with an unknown fixture should be forbidden. Those checks can only pass if the rule catalogs were really attached.